Callers of the control base class must always spell out whether a template part is required, and must always pass a default when registering a dependency property, even when that value is just the type's default. Those arguments should be optional, so that common calls stay short and the helpers read the same way across the controls library.

Today GetTemplateChild<T>(name, required) makes every caller pass the required flag. When it is not set, a missing part or a part of the wrong type gives back null rather than throwing. Also, the two-argument RegisterProperty<T, OwnerType>(name, defaultValue) forwards to the three-argument overload with OnHandleDependencyPropertyChanged, and it forces a default value even when default(T) is what's wanted. I plan to make required default to false and defaultValue default to default. Adding default parameters keeps every existing call compiling and behaving as before. Adding extra overloads would do the same job but clutter the class.

The same GetTemplateChild signature appears in other control classes, including the generic ItemsControl<T>. Those should get the same default so the classes stay consistent. One thing to check is whether a caller that passes an explicit null, such as MetricLabel's Unit registration, still resolves to the intended overload. Tests should pin down two things: a missing part with no flag returns null, and a property registered without a default starts at default(T).